In the UI component initializers, the local that holds the collector's ReferenceMap is named str_1, which wrongly suggests a string. It actually holds a positional collection of referenced objects. The name should say that, so readers do not misread the index-based lookups.

In Com_Scheme.InitGeneralObjects I take this.collector.ReferenceMap into a local called str_1. Then I read slots 0 to 3 by position and cast them to GameObject, TextMeshProUGUI and CustomButton before OnInit runs. The name str_1 tells the reader nothing and hints at a string. The code relies on the prefab's reference order matching these indices, so the mapping is already fragile, and an unclear local makes it harder to read. I'm renaming the local to objs in this method. Com_SwitchJob and Com_SkillPanel use the same pattern, so I'm renaming it there too to keep the components consistent.

This is purely a rename. Every index, every cast target, and the point where OnInit is called stay the same. I'm deliberately not moving to named lookups. That would mean touching the prefabs and the collector, and that is a separate change. Nothing changes at runtime, so there is no new behavior for a test to check. The only risk is a missed occurrence, and a missed one would fail to compile, so building the project is enough to confirm it.